The tournament jackpot dialog's validation rules have too little test coverage. Today the tests only check that a jackpot whose prize probabilities do not total 100% is refused. They do not cover an empty prize list, a prize outside the range above 0% and up to 100%, a zero probability, or a blank jackpot name. I want tests that fix each rule and its exact message. A blank (whitespace-only) name should keep the dialog open without a message box. Without these tests, any of these rules could break unnoticed.

The existing UI test opens "Create tournament jackpot" and fills in a name and an initial amount. It adds two prize rows and clicks save, then waits for the single message box "The probabilities of the prizes must make 100%." That is one path through the validation. The per-prize rules in PrizePoolDistributionControl are never tested in isolation, and neither is the name rule. Driving every prize case through the dialog would be slow and awkward, because each case needs rows typed into the grid and message boxes pumped.

I plan to test the control's static, non-public GetError method directly through reflection. I load the type by its full name from the ServerExplorerDescriptor assembly, with throwOnError set, so a rename fails loudly. Then I call GetError with a list of (prize, probability) decimal tuples. The list type has to match the method's parameter type, which I still need to confirm. I should also check that System.Reflection is imported in this file. The cases are chosen to sit on the bounds. An empty list gets "Add at least one prize to the prize pool distribution." A prize of 0 gets the prize message even though the probabilities total 100, and so does a prize of 100.5. A probability of 0 beside a probability of 100 gets "A probability must be more than 0% and at most 100%.", even though the probabilities total 100. Prizes of 100 and 25 with probabilities 99.5 and 0.5 should return null, which shows that fractional probabilities adding up exactly to 100 pass.

For the name, I extend the existing UI test instead of writing a new one, because the dialog setup is costly. Before the real name is typed, I set nameTextEdit to whitespace and click save. Then I assert that the button is still enabled, the form is still visible, and no message box was recorded. This shows the form's own name rule refuses the save before the prizes are read. To make this work, the `save` lookup moves up before the first click and the later declaration goes away. The rest of the test, through the probabilities message, stays as it is. I also rename the test to mention the name check.